The database-backed recent lists (the circular stack of user collection items) misbehave in two ways. When a list is opened with a smaller limit than it was stored with, the newest entries are thrown away and the oldest kept. The smaller limit is also never saved, so the trim runs again on every open. Separately, when a full list recycles its oldest row for a new entry, the stored key stays the old one, so after a reload the entry has the wrong key. A shrunk list should keep its newest entries and remember the new limit. A recycled row should carry its new key.

Today, when `Get` is called with a `limit` below `stack.Limit`, the trim deletes the `stack.Limit - limit` rows with the highest positions. The push path assigns `now` as the position, so the highest positions are the newest items. Shrinking from 20 to 15 therefore drops the five most recent entries, which is the opposite of what a recent list is for. The limit is only written back to `max_items` when it grows. After a shrink the stored value stays large, so the next `Get` trims again by the same difference, and that eats more of the newest rows each time.

I want to keep the newest rows instead of deleting a count from the top. So I'll delete the rows whose position is not among the top `limit` positions in descending order. That also copes with a table that already holds more rows than the old limit, because the count of deleted rows no longer depends on `stack.Limit` being accurate. Then I'll write `max_items` whenever the limit differs from the stored one, in either direction, so a shrink is done once and stays done. The in-memory limit is still always set afterwards. The trim still runs before the items are loaded, so the lists never see the removed rows.

The second problem is in `Push` when `Items.Count == Limit`. The oldest row, found through `Keys.Last()`, is updated in place with the new position and value, but its `key` column keeps the old bottom key. In memory the new key is used, so the two disagree until the next reload, which then surfaces the stale key. I'll set the key in the same update, passed as a `@key` parameter next to `@value`, so quoting in the key is not a concern. The `where` clause still matches on the escaped old key.

A test should push past the limit and reopen the stack, then check that the recycled entry comes back under its new key. It should also reopen with a smaller limit and check that the newest entries survive. Reopening twice more at that limit should leave the count unchanged.